Several static members on MainGame have names that do not describe what they hold, which makes the game code hard to follow. The object with the player's health, screen point, spawn position and explosion is called EffectPool. The colour-conversion and light helper is called Assets. Screenshot and debug-menu saving hangs off Menu. The hit-sprite owner is called Level, the boss drawing sits behind Hud, and scoring and burst cooldown live on Levels. Each should be renamed for its real job, across every caller, with no change in behaviour.

In the draw path of MainGame, the health gate reads EffectPool.Health and then calls EffectPool.Draw. The same object supplies ScreenPoint, SpawnPosition and PlayExplosion to StageController. This is clearly the player, not a pool of effects. Likewise, Assets provides RgbToHsv and HsvToRgb, BackLight.pos, Position2D, Scale2D, ColorA and ColorB: lighting and colour data, not a general asset store. Menu.SaveScreenshot and Menu.SaveDebugMenu write files rather than run a menu. Level owns HitSprite, Hud.DrawAll draws bosses, and Levels holds RegisterScore and BurstCooldown, which are game effects. None of these names match what the code does, and anyone reading the draw order or the stage logic gets the wrong idea.

The need here is readability, not a bug. So the fix is a pure rename, and I will not move or split any members. The names I am settling on are Player, Lighting, SaveFiles, Spawner, Bosses and GameEffects. I thought about leaving the old names and adding comments, but the members are used as MainGame.X from many classes, so a comment at the declaration would not help at the call sites. I also thought about wrapping the members in forwarding properties under the new names, but that would leave two names for the same object, and the confusion would stay.

In this file, the RGB-to-HSV block that runs after the colours are set now calls Lighting.RgbToHsv for every chlight and bglight entry, the hemi sky and ground colours, and both fog colours. UpdateMenu calls SaveFiles.SaveScreenshot. The render pass checks Player.Health > 0, and the Stage3/Stage10 animated-mesh draw passes Spawner.HitSprite.Model. Later in the draw, the condition stays exactly the same: playing mode, health above zero and Stage.FinishDelay == 0. Only the receiver changes, to Player.Draw. The Bosses.DrawAll call stays behind the same CurrentMode check. The StringTable lookup keys are passed through untouched.

Other classes have to follow. GameFlowComponent calls SaveDebugMenu. StageController uses the player fields, RegisterScore(7) and BurstCooldown. DebugMenuOverlay converts HSV back to RGB for its swatches and hue ring. ModelRenderer reads BackLight.pos in a field initialiser and reads Position2D, Scale2D, ColorA and ColorB. The doc comment on lightView also names the member, so the comment text changes too. That comment says the lighting object must be loaded before any ModelRenderer is built, and the rename keeps that ordering. The declarations of the static members themselves, and any other files that touch them, also need a look. The compiler will catch any reference I miss, because the old names will stop existing.

The main risk is a partial rename, or a rename of the wrong thing. For example, Player might already be used as a local variable or a type name somewhere in the project. If it is, a bare Player inside MainGame could bind to something else, so I need to check for name clashes before committing to these names. Lighting and Bosses deserve the same check.

Since nothing in the behaviour should change, a test should pin down equivalence. The HSV values computed from a fixed set of colours should stay the same. The explosion should fire once, with FinishDelay set to 210, when health drops to zero or below in endless mode. The player should draw only while health is above zero and FinishDelay is 0. A clean build with no references to the old names left is the main check.